Work item assemblies sometimes fail to load, or load from the wrong place, when the process's current directory is not the application's startup folder. The code already checks for the client work item assembly under the startup path, but then loads it from a bare relative name. Client and core work item assemblies should always load from the application's own folder, whatever the working directory is.

Today the loader guards the client work item assembly with File.Exists on AppConfig.ApplicationStartupPath joined with AppConfig.ClientWorkItemAssembly. It then calls Assembly.LoadFrom with only the bare ClientWorkItemAssembly name. The reload branch, which fires when the configured name differs from clientWIAssemblyPath, does the same. The core assembly is loaded from the bare WorkItemsCoreAssembly. LoadFrom resolves a relative name against the current directory, not the startup folder, so the existence check and the load can point at different files. That gives a FileNotFoundException or a stale copy. The fix is to build the full path the same way the check already does, with the startup path, a backslash and the file name, in all three LoadFrom calls.

I keep clientWIAssemblyPath storing the bare configured name, because the change-detection comparison is made against AppConfig.ClientWorkItemAssembly. The core load still has no existence check, so a missing core file still throws. The style assembly loader uses the same pattern and needs the same fix. A test should run with a different current directory and confirm that both assemblies resolve from the startup folder, including after the configured client assembly name changes.